PartyMenuButton throws a null reference when its pressed/released images or text labels aren't assigned, even though these are meant to be optional. Buttons that don't need an image or label should still toggle their pressed state cleanly without requiring every field to be set.

Right now UpdateGraphics toggles _pressed and _released, then unconditionally calls SetActive on _pressedImage.gameObject, _releasedImage.gameObject, _pressedTextLabel and _releasedTextLabel. The doc comment even admits these "optional" fields have no null checks and must be assigned. So any button configured without, say, a text label throws as soon as its state updates. The fix is to guard each of the four optional references separately, so one missing piece doesn't suppress the others. I keep _pressed and _released unguarded, since they're the core visuals and a missing one should still surface loudly.

I'll also update the summary comment to say the optional elements are only updated when assigned. I'm using plain != null, which respects Unity's overloaded equality for destroyed objects; ?. would bypass that. A test should toggle a button with only some optional fields set, confirm there's no exception, and check that the assigned ones still follow _isPressed.